When a config message is deserialized and one of its repeated fields is null on the target object, the entries are read into a fresh list, but that list never reaches the object. Tavern's fixReward, IntegrationWelfareLevelItem's resourceIds and the welfare levelItems all come back null or empty even when the data contains entries. Every repeated field should end up on the object with all its entries, in stream order.

In each repeated-field branch of the Read methods, the reader takes the current field value into a local (obj). If it is null, it creates a new List and assigns it only to that local. The do/while then appends every consecutive entry with the same field number to the local. That list is never stored back on instance, so the entries are read and thrown away. The field stays null unless the constructor already created a list. When it did, appending to the existing list works, which is probably why this went unnoticed for some types.

The fix I want is the smallest one: when the list is null, assign the new list to both the field and the local in one expression, and leave the read loop as it is. I could instead write the field back after the loop, but if an entry read throws, the partial list would be lost. I would also have to touch every loop exit. Assigning up front keeps the list on the object from its first entry. The same pattern appears in the other generated model files (quests, rewards, specialGoodConfig, subTypes, equipments, and more), so those branches need the same fix. Anything left over should be checked for.

Edge cases: a field that appears in several non-consecutive runs must keep appending to the same list, which works once the list lives on the field. For resourceIds, both packed and unpacked encodings must land in it. A test should deserialize a Tavern with fixReward entries and an item with resourceIds 3 and 5 (both encodings), starting from null fields, and assert the lists hold the entries in order.